On the allocate hours and units calendar page, the action links such as Delete and Update get switched on when the user changes the view or makes a selection, even if the user lacks allocation rights. Those links should reflect the user's allocation permissions whenever the page renders.

Today fp_EnableDisableButtons sets lnkDelete.Enabled, lnkUpdate.Enabled and the other action links from a single flag. The view and selection handlers call it to turn the links on. Any earlier permission-based disabling is probably undone by those calls. fp_AllocateHrsAndUnitsSecurity already exists and takes the user ID. The fix is to re-apply it after the handlers have run, just before render.

I am adding a small fp_ImplementUpdateSecurities wrapper. It reads Session("gs_UserID") as a String and calls fp_AllocateHrsAndUnitsSecurity, so the call can be made from one place late in the page lifecycle. I prefer this to adding a security check inside every handler, which would be easy to miss when a new handler is added. I still need to hook the wrapper into a pre-render step and check how the security routine copes with a missing session user ID. A test should pin down that a user without update rights, after switching view, renders with Update and Delete disabled.